The forest-kills test skips the real way a battle ends. It calls the battle rewards straight from the battle manager instead of letting the battle's judge end the fight and the player go through the victory screen. I want the test to follow the player's path, so that it shows the kill count only rises once the rewards are confirmed on that screen.

Right now M8 clicks into the forest, strikes down each enemy by damaging it for its full health, and checks that enemiesDefeated is still 0. It then calls BattleManager.Instance.ApplyBattleRewards() directly and expects 3. That proves the rewards count kills, but nothing in it covers the judge ending the battle or the victory screen applying those rewards. A regression in that flow would go unnoticed. Keeping the direct call is tempting because it's short, but it would hide exactly the wiring issue 15 is about.

So after the kills I'll find the BattleJudge and call EndBattle(true), then "wait 4" to let the screen come up. I'll click RankContinueButton and then ConfirmButton, and check the count is still 0 after the first click. That fixes the order: the kills are reported on confirm, not on the rank step. The test name and comment change to say it's the victory screen's rewards. The wait length is a guess at the transition time, so it's worth checking if the test turns flaky.